The protobuf serializer for the protocol messages is hard to read. Locals have meaningless numbered names such as tableMsg1, tableMsg2, playerMsg3, tmp3 and num2. In the nested-message reads there is also a pointless extra copy of the result into a third variable. Anyone reviewing field handling has to trace these names by hand to see which value is the current field and which is the freshly read one.

I want locals named after the field or role they hold, and redundant copies gone. Behaviour and wire format must stay exactly as they are.

In the Read paths for the message that holds a table and for LoginSuccess and PlayerJoinedTable, the code does the same steps each time. It takes the current sub-object (obj.table or obj.player) into a numbered local and opens a sub-item with ProtoReader.StartSubItem. It then calls CCProtocolSerializer.Read with that existing object so repeated fields merge, and closes with EndSubItem. Next it copies the result into yet another local, and only if that is non-null does it assign it back to the field. The third local adds nothing, and the numbering hides which variable is the prior value and which is the result.

I'll rename the prior value to the field name (table, player) and the result to readTable and readPlayer. I'll also drop the intermediate copy, so the null check runs directly on the read result. I'm deliberately not restructuring further, for example by assigning straight to obj.table. Keeping the separate local for the existing object makes the merge-into-current intent explicit. Keeping the null guard preserves the rule that a null result leaves the current field untouched. The StartSubItem/EndSubItem pairing and token order must stay exactly as they are, because the sub-item bounds the inner Read loop.

The same naming cleanup applies across the sibling serializer sections. Writes of fbsession, authToken, amount, seat, blind, tableType and emptyMsg get field-named locals, and the sub-item token becomes just token where there is only one in scope. None of this changes behaviour. The empty-string skip, the COMPLEX skip for tableType and the default-value checks stay as they are. The existing round-trip tests should keep passing unchanged. The cases worth pinning are that a repeated field 1 merges into the existing TableMsg, that a null read keeps the prior player or table, and that encoded bytes are identical before and after.